The tape recorder plugin takes the cassette output level from bit 2 of writes to port FE. A SAVE routine that toggles only bit 3 therefore records nothing. Separately, after a pulse of unrecognised width the decoder drops back to waiting for pilot but still shifts a stray 0 bit into the byte. Both problems corrupt recorded blocks, and both need fixing.

Right now writePortFE derives tape_bit from value & 0x04. The test helper flips bits 2 and 3 together, as the ROM does, so it never exposed this. A program that toggles only 0x08 never changes tape_bit, so no edges are seen. The cassette output is bit 3, so I'll test 0x08 instead. Then the bit 3 toggle works, and the combined bit 2 and 3 toggle still flips bit 3, so it keeps working. In the ReadyForData branch, a delta that matches neither the 1 nor the 0 width sets the status back to waiting for pilot, and bit stays 0. The rising-edge store below then runs anyway and counts and shifts that 0 in. I'll gate the store on status still being ReadyForData, so an unknown width shifts nothing.

The test should save a data block toggling only 0x08. It should then drive seven 0-bit half-period pairs followed by one stretched rising edge, and assert that the captured blocks are exactly the header and data. Before the fix, that trailing junk would have completed a spurious eighth bit. The Save helper needs a toggle parameter that defaults to 0x0F.